The account errors use a mixed naming scheme. Some members put the field name first and some put the adjective first, for example InvalidLogin, InvalidEmail, InvalidCode and ExpiredCode. I want consistent member names so that refusals group by field and read alike wherever they are handled. The mapping of each error to its form field must stay the same.

This switch maps each Authentication.LauncherAccountError to the name of the form field the UI highlights. MissingLogin and InvalidLogin go to "login". MissingEmail and InvalidEmail go to "email". MissingPassword goes to "password". InvalidCode and ExpiredCode go to "code". Anything else gives null. The enum members are being renamed to LoginInvalid, EmailInvalid, CodeInvalid and CodeExpired, so this code no longer compiles against the old names. I am renaming the references here and keeping each member in the same arm. The Missing* members keep their names, probably because "Missing" reads as a state rather than a qualifier. I keep them as they are rather than renaming them too.

Every other switch, test and serialized mapping that names the old members still needs a look. That matters most wherever the error name might travel as a string, where a rename would change the wire text. A test should check that each renamed member still resolves to the same field string, and that an unlisted error still yields null.